A receiver name that arrives as "HOST (Receiver)" comes out as machine name "HOST " with a trailing space. If nothing follows the "(", parsing throws. Names should come out clean: "HOST" and "Receiver". Odd or truncated names should parse without crashing, so receivers still list and match.

ReceiverViewModel.Parse splits FullName on '('. The first piece becomes MachineName exactly as it is, so the space before the parenthesis stays. ReceiverName comes from cutting the last character off the second piece with Substring(0, Length - 1). That assumes a closing ')' is always there. An empty remainder gives a length of -1 and throws. A name without the ')' loses a real character. The fix is to trim MachineName and use TrimEnd(')') for ReceiverName. TrimEnd removes only closing parentheses, never throws on an empty string, and leaves the text alone when there is no ')'. SourceViewModel has the same trailing-space problem with MachineName, so its parser gets the same Trim.

The using for NDIlibAdvanced also becomes a using static, which makes the static members callable without the class prefix. The new services import it that way too.

A test should pin down that "HOST (Receiver)" gives "HOST" and "Receiver". It should also check that "HOST (" no longer throws. The listener test expects "Wall Monitor" as the ReceiverName.